The test files still name and order everything by "job" numbers. Test methods are called Job9_…, Job16_…, Job17_…, Job23_…, and header comments say things like "jobs (10 to 22 but 16 and 21)". Those numbers point at a list that only the reader who already knows it can follow. A reader of this mobile test file cannot tell what "Job16" covers without the name that follows it. The tests and comments should describe features in their own words, so a failing test names what broke and the file headers say what they cover without needing an outside numbering.

In this file, which tests the mobile side, the header comment lists "9 back key, 16 hint, 17 interstitial, 23 platforms". The section marker reads "one test a job", and the closing section says "the rules these jobs rest on". Each scenario test carries a JobN_ prefix ahead of a name that already says what it checks. Examples are Job9_BackKey_…, Job16_Hint_NoDoesNothing_…, Job17_Interstitial_… and Job23_Platforms_…. The prefix adds nothing the rest of the name does not already give, except a pointer into a numbering that lives outside the code.

That pointer is the problem. The numbers only help someone who has the list. They also leak into the grouping: in the GameScene file the header has to say "10 to 22 but 16 and 21" because the hint and data jobs live in other files. A reader has to reconstruct the numbering to see why the gaps are there. Describing each test by its feature keeps the meaning in the name itself.

I am choosing to drop the prefix rather than swap it for a different ordering scheme. That covers both Facts and Theories, and both the single- and multi-case hints. I could keep a short tag such as Hint_ alone, but most names already start with the feature word after the number, so removing "JobN_" leaves exactly that. For example, Job16_Hint_AFailedVideoShowsTheStockMessageAndPlayGoesOn becomes Hint_AFailedVideoShowsTheStockMessageAndPlayGoesOn. The InlineData rows and test bodies stay as they are, so what each test runs and asserts does not change. The rule tests near the bottom, such as AdmobVideo_AFailedLoadReturnsToInit_…, already carry no number and keep their names.

One edge case is collisions. The mobile file has Interstitial_EveryFourthSceneChangeWaitsForItToClose_NoneAfterARewardedVideo. The GameScene file has Interstitial_EveryFourthSceneChangeShowsTheAdsViewAndTheAdThenChanges. These differ after the prefix, and they sit in separate test classes anyway. Likewise, ModeScene's Sound_TurnsOffAndOn… and GameScene's Job22_Sound_… will both begin with Sound_, which is fine in separate classes. I need to check the rest of each name stays unique within its class. Anything that filters tests by name, such as a CI filter on "Job16" or a run script, would also need a look, since the old prefixes stop matching.

The same rename has to happen in the sibling test files so the vocabulary is consistent. ModeScene's Job1 to Job8 become Title_, Start_, StageList_ and so on, and their header drops "(1 to 8)". GameScene's Job10 to Job22 lose their numbers, and the header drops the "10 to 22 but 16 and 21" range. The data-rules file drops "(job 21)". The tool-scene file's "Jobs 24 and 25" becomes a plain description of IconScene and AnimScene. In each of these, the section comments that say "one test a job" and "the rules these jobs rest on" switch to "feature", as they do here.

No new test is needed, since no behaviour changes. What should hold afterward is that the test count per class is unchanged and every renamed test still passes with identical assertions. Both Theory cases of each hint Theory should still run for Android and IPhonePlayer. A quick search for "Job" across the test project should then come back empty, apart from any occurrences unrelated to this numbering.